The common avatar builder advertises itself as an avatar builder, yet it has no entry point that takes a user root and builds that user's presence. A user who joins a world set up with it gets no devices, tools, locomotion, avatar manager or avatar. The builder already carries the settings that should shape this: role-based tools and silencing, locomotion, badges, auto-inject, weighted custom templates and cloud avatars. I want a joining user fully built from those settings. Two existing calls in the file also pass named arguments that probably no longer match their callees, so they need correcting as well.

Today the builder has pieces but no whole. `BuildDevices` attaches `UserInfo`, sets up controllers and hands back the common tools. `InstallLocomotionModules` fills the controller with modules such as `TeleportLocomotion`. The empty-slot handling fills avatar slots through `DefaultAvatarHelper.FillEmptySlot`. The settings fields exist too: `ParentClientsToServer`, the silenced defaults, `SetupServerTools`/`SetupClientTools`, `SetupLocomotion`, `AllowLocomotion`, the badge flags, `AutoInject`, `CustomAvatarTemplates` and `LoadCloudAvatars`. Nothing ties them together for a given `UserRoot`, and that is the missing build method.

The method reads `ActiveUser` and returns if it is null. For a client, when `ParentClientsToServer` is on and the host has a root, it reparents the user slot under the host root without keeping the global transform. It sets `IsSilenced` from the host or client default and calls `BuildDevices`. When tools are off for the user's role, it destroys each common tool's slot after building them. I prefer this to threading a flag into `BuildDevices`, because that method's signature stays as it is. Locomotion gets a `LocomotionController` carrying `FindUserPreferredModule`. Modules are installed only when `AllowLocomotion` is on and `LocomotionModules.Target` exists, so a missing template slot doesn't throw. Next comes the `AvatarManager`, with the badge flags and an empty-slot handler that falls back to the builder itself, and then a duplicate of `AutoInject` at identity transform if one is set.

For the avatar I pick a template by weight rather than taking the first one that fits. Weighted picking is what a per-template `Weight` implies. I filter by `CanSpawn(user)`, roll `RandomX.Value` times the summed weights, and subtract weights until the roll reaches zero or below. If rounding leaves the loop without a pick, I fall back to the last candidate, which also returns null for an empty list. One quirk remains. When all weights are zero, or the roll is exactly zero, the first candidate wins even if its weight is zero. Either way the result is always a candidate that fits. A chosen template gets `AddUser` and then an async spawn. The cloud avatar loads when `LoadCloudAvatars` is on and either no template was chosen or it doesn't set `BlockCloudAvatar`. Both spawns run as tasks, so `OnAvatarSetupFinish` fires before the avatars arrive. Listeners should only expect the scaffolding at that point, and I'll say that in the summary.

Two calls in the file use argument names that, as far as I can tell, their callees no longer take. One is `AttachComponent<InteractionHandler>(runSetup: false)`, which should become `runOnAttachBehavior: false`. The other is `FillEmptySlot(... forceLoad: false ...)`, which should become `userspace: false`. The first is only a rename. For the second the meaning of the flag differs, so I still need to check in `DefaultAvatarHelper` that passing false there gives the behaviour the empty-slot path expects.

Other code has to change alongside. The locomotion modules the builder installs, such as `TeleportLocomotion` and the physical walk/fly/zero-g module, need to exist. Whatever implements `IAvatarBuilder` elsewhere should call this method where a user root is set up. I should also confirm that `SpawnTemplateAvatar` and `SpawnCloudAvatar` cope with a user who leaves mid-load.

Tests should cover several things. A null active user must produce nothing. Client parenting must happen only when the flag is on and a host root exists. Tools must be destroyed per role. Locomotion must be skipped without a modules target. `PickTemplate` needs a null for no fitting templates, roughly proportional picks over many rolls, and no pick of a template that fails `CanSpawn`. A template with `BlockCloudAvatar` must stop the cloud load, and the cloud load must still happen without a template.